The game scripts are hard to read and review because nearly every expression carries casts that do nothing. Examples are a bool cast around Input.GetMouseButtonDown, int casts on values that are already int, casts of `this` to MonoBehaviour or UnityEngine.Object just to call GetComponent or read `name`, and casts to System.Object on message arguments. The game manager, level creator, player and UI scripts should read as ordinary C#, with none of these no-op conversions. Game behaviour must stay exactly the same: menus, level paging, endless mode, respawning and trap restoring.

The game manager is full of conversions that change nothing. `Input.GetMouseButtonDown(0)` already returns bool, yet it sits inside four layers of parentheses and a bool cast. `currentLevel` is assigned from `int.Parse` and used as an index, so `(int) currentLevel` does nothing. `array2.Length` is already an int. The loop counter `k` and the trap index `i` are cast to int before indexing. `GetComponent` is reached through `((MonoBehaviour) this)` even though the class is a MonoBehaviour. The same patterns appear in the level creator, the player script, the endless score label and the two button scripts, so I want to clean them all in one pass.

I only want to remove casts that are true no-ops. I keep the downcasts on the result of `GetComponent(typeof(X))`, such as `(LevelCreator)`, `(PlayerBehavour)` and `(TrapScript)`. That overload returns Component, so those casts are needed to reach members like `CleanEndless`, `Respawn` and `RestoreTrap`. Switching to generic `GetComponent<T>()` would also be tidier, but that is a change of call form, not a removal of dead syntax. I leave it out so every edit stays mechanically equivalent and easy to check.

For the level selector, the NextP branch already writes `levelLabels[k].text` with no cast, which tells me the element type already exposes `text`. So the `(UILabel)` casts on reads and writes elsewhere are redundant. `levelButtons[k].name` needs no cast to UnityEngine.Object, because the elements already derive from it. The paging conditions stay exactly as they are. NextP moves forward only while the last label plus 10 is at most the stored `lastLevelAvailable`. The previous-page branch requires the first label minus 1 to be above 0.

A few removals need a closer look at conversion rules. In `if (Physics2D.Raycast(...))` the result is a RaycastHit2D, and Unity gives it an implicit bool conversion, so the condition means the same without the explicit cast. `if (endlessParent)` still goes through UnityEngine.Object's implicit bool operator, so a destroyed parent still counts as false. `faceBrain.BroadcastMessage("InviteFriends", faceBrain)` must still resolve to the (string, object) overload. It does, as long as `faceBrain` is not a SendMessageOptions value, which is probably true, but I'll confirm its declared type. In `ChangeBehavour(name, true)` the second parameter is probably object, and the bool boxes implicitly just as before.

In the level creator, `xPos` appears to be an integer counter, since it is incremented with `++`. `xPos + 0.5f` promotes to float, and an int passed to the Vector3 constructor converts implicitly, so the positions come out the same. The old `((float) xPos + 0.6f)` only cast `xPos` anyway. I still need to check the other scripts that change with this for the same patterns. In each one I keep any cast that actually narrows a type or picks an overload.

Since there should be no behaviour change, the main check is that the project compiles without new warnings and plays the same. The checks should cover these points. A click on the start screen starts the game, and after a win a click hides the win panel and loads the next level. Respawning at the endless checkpoint uses `GetCheckPointPos()`. The "BackMenuButton" path in endless mode still hides `levels[currentLevel]` and cleans up the endless level. Level paging rewrites both the labels and the `BLevel_<n>` button names and refuses to move past its bounds. Endless blocks, traps and checkpoints still spawn at the same x positions. Traps restore on retry.